When a comparison test throws during a run, the exception surfaces on a thread-pool thread and the completion handling is skipped. The run never finishes cleanly, and in console mode nothing reports the failure. A throwing test should be reported as an error. In GUI mode that means a message box. In console mode the error should be printed, the test run stopped, and the application exited.

Right now the async callback casts the result to AsyncResult, gets the Action delegate and calls EndInvoke. That call rethrows any exception from DoWork on the pool thread, so CmpTestsThread_RunWorkerCompleted is never reached and the state never leaves running. Even if it were reached, the handler is always given a null error. Its e.Error branch only shows a MessageBox, which is wrong in console mode. I'll wrap EndInvoke in a try/catch, keep the exception, and pass it as the error in RunWorkerCompletedEventArgs. That way the existing completion path handles both success and failure. The alternative is to rethrow or log inside the callback, but that would duplicate the completion logic.

In the error branch, I'll show the MessageBox only when _diag is non-null, which is probably how the GUI dialog is detected. Then, if GlobalTestsState is still TestsRunning, I'll call BreakCmpTestsExecution with the message and set AppShouldFinish. I expect that call to print the error in console mode, but I should confirm it is safe to call from the pool thread and whether it touches _diag. A test should throw from DoWork and check that the handler sees the error, the running state is cleared, and AppShouldFinish becomes true.